Several identifiers that refer to a height are spelled "hight": the image and histogram size constants, the zoom region's height field, and the capture device's height property. The misspelling makes the code harder to search and read, and it sits awkwardly next to correctly spelled names such as ImageHeight, the heightDevice_ backing field, and a comment that already says IMAGE_HEIGHT. Please correct the spelling to "height" everywhere it names a height, keeping every value and all behaviour unchanged, so the naming is consistent across the form and the capture classes.

In this form, image dimensions come from IMAGE_WIDTH and IMAGE_HIGHT (640 and 480). The zoom state keeps zoomWidth and zoomHight, and the histogram bitmap is sized by HISTGRAM_WIDTH and HISTGRAM_HIGHT (128 and 100). The capture side exposes hightDevice, which returns heightDevice_, and the wrapper's ImageHeight getter reads camera.hightDevice. The comment beside screenImage.Activate already says "IMAGE_WIDTH * IMAGE_HEIGHT", so the misspelling has also drifted from the documentation. It is purely a naming problem. Nothing computes differently because of it.

I will rename IMAGE_HIGHT to IMAGE_HEIGHT, HISTGRAM_HIGHT to HISTGRAM_HEIGHT, zoomHight to zoomHeight, and hightDevice to heightDevice. The values 480, 100 and the zoom field's initial 480 stay exactly as they are. I could also add an alias or keep the old names next to the new ones for compatibility, but IMAGE_HIGHT and HISTGRAM_HIGHT are public constants on the form and hightDevice is a public property. An alias would keep the misspelling alive and leave two names for one thing. A straight rename lets the compiler find every stale reference. Before settling on that, I still need to look through the rest of the project for references outside this form, for example in FormConfig or the screen image class.

The renames are broad but mechanical. The affected places include the rgbArray and rgbMovingAverageArray sizes, imageMatrixSize, the bitmaps created for pictureBoxMain and pictureBoxHistgramR, and all three Activate calls that pass the width and height. They also include the zoom DrawImage source rectangle, the saturation and differential-filter row loops, and the AutoPeak thresholds that divide by HISTGRAM_HIGHT. Finally there are the zoom clamping logic, the red rectangle on the thumbnail, and the vertical scale label that shifts HISTGRAM_HIGHT left by virticalScaleParameter. On the capture side, the wrapper's ImageHeight must read camera.heightDevice. The new property name matches the existing backing field heightDevice_ except for the trailing underscore, so I should check the two do not get confused when I edit that class.

I am deliberately keeping the scope to the "hight" spelling. "Histgram" in HISTGRAM_WIDTH, pictureBoxHistgramR and penHistgramFrame, "virtical" in virticalScaleParameter and labelVirticalScale, and names like labelMagnifuction and numericUpDownCoount are also odd. Renaming them would pull in designer-generated control names and widen the change well beyond the stated task. Likewise, HISTGRAM_HIGHT is passed to Thread.Sleep in a few places, where it serves as a 100 ms delay. The renamed constant keeps that role for now. Separating it out is a different change and would alter nothing observable.

For edge cases, the zoom clamping has to keep the same comparisons after renaming. zoomYPosition is compared with zoomHeight / 2 and with IMAGE_HEIGHT - zoomHeight / 2, and it is clamped to IMAGE_HEIGHT - 1 - zoomHeight / 2. The shifts of zoomHeight by >> 1, >> 4 and >> 3 must also be preserved. The loops use i < IMAGE_HEIGHT and 1 to IMAGE_HEIGHT - 1 with the same bounds as before. A careless search-and-replace could also touch string resources or file names. I will restrict it to identifiers.

To verify, the first check is that the whole solution builds with no remaining "hight" identifiers. A test would pin down that IMAGE_HEIGHT equals 480 and HISTGRAM_HEIGHT equals 100. It would also check that ImageHeight on the capture wrapper returns the device's height through heightDevice. A quick run should confirm the preview, the zoom at each magnification, and the histogram still look as they do now.